Debug mode misbehaves in three ways. If I cancel the prompt that opens a debug run, Button_Power and tb_OthersSupport come back, but the run starts anyway: the charts reset, the Arduino is told to start and the acquisition worker runs. The debug data file's header is tab-separated while its rows use ';', so spreadsheets misalign the columns. The mail report's OTP register file comes out as empty lines on old-generation ASICs. I want cancel to start nothing, the header to match the rows, and OTP registers reported on both generations.

Init_Debug is void. When the user refuses the prompt, it restores Button_Power and tb_OthersSupport and returns. The caller cannot see that, so it goes on to InitAllCharts, SerialPort_Arduino.WriteLine("1") and BackgroundWorker_GyproAcquisition.RunWorkerAsync. Init_Acquisition_Gypro already reports a refusal as a bool that the caller checks. I'll give Init_Debug the same contract: it returns true on refusal and false after it sets AcqTime and the mode flags. The caller then becomes `if (Init_Debug()) return;`. An out parameter or an exception would also work, but they would break the pattern the form already uses.

The header written by sw.WriteLine joins the output, temperature and Self-Test columns with tabs. The rows are probably written with ';', so I'll join the header with ';' too. The header text itself stays as it is, still chosen by OutputComp and TempCal.

In SendMail, otp_registers has OTPSize entries, but it is only filled when isNewGen is true. File.WriteAllLines writes each null as an empty line, so old-generation reports carry no register values. "Read all SR" reads on both generations, so I'll drop the generation guard and read on both. An entry left null by a failed read still becomes an empty line, so the file keeps OTPSize lines. I still need to check that the OTP read path inside the region works on old-generation parts.

Tests should run on the shared UI thread. One test answers the debug prompt with cancel and checks that the worker never becomes busy and that both controls are enabled again. Another checks that the header line splits on ';' into three fields matching the row format.